The menu classes keep their list of touchable object names in a field called `aqi`, a name that says nothing about what it holds; at least one menu uses `text` for the same role. Anyone reading the option menu's row and choice logic, or the comments that point to this list, has to work out its meaning from context. The list should have one descriptive name across all menus, with no change to how menus behave.

In the option menu, `aqi` holds two object names per row in row order, leaving out each row's label. `m_select2` stores the picked choice per row, and its doc comment points into `aqi`. `Touch` builds the flat index as `m_select * 2 + m_select2[m_select]`, passes `aqi` to `CursorTouch`, and `GetSelectObjectName` looks up the same index. The logic is sound. The problem is only the name, which forces every reader to work out what the list is, and the comments repeat it. The field is probably declared on `MenuBase`, because several subclasses assign and read it, so a clear name for what it is, the list of names that touch and the cursor act on, belongs there.

I'm renaming the field itself. Keeping `aqi` and adding a comment, or adding an alias property, would leave two names for one thing. The rename reaches every subclass that uses it: the settings hub with its skip table, the item base menu, the reset dialog with its empty list, and `MenuTecSelectMode`, where `text` probably plays the same role and should go to the same name. Doc comments that mention the old name change too. Behaviour must not move. A test should confirm that row 1 choice 1 still maps to index 3, that `GetSelectObjectName` returns the same object names, and that the project builds with no stray references to the old name.